The lineage utility that merges dataflows and builds call and table-level relationships does not build right now. It reads its pair objects through accessor methods, getFirst, getSecond and getRelation, that the pair types it works with probably do not offer. Until this compiles, callers cannot merge the dataflows of several scripts into one JSON or CSV result. They also cannot turn caller/callee and table-to-table pairs into relationships. The goal is for this code to build and behave exactly as its comments describe.

Several loops in this utility work on pair objects. In the call-relationship loop, a pair's first element is the caller's id, its second is the callee's id, and a third element holds the xml relationship that carries the call statement, call coordinate and built-in flag. The first id becomes the targetColumn (the caller) and the second becomes the sourceColumn (the callee). Each id is resolved against dataflowDbObjMap first and procedureMap second, so a database object wins when an id sits in both maps. In the table-level loop, a link survives only when both ids resolve in dataflowDbObjMap, and pairs pointing outside the map are dropped quietly. In the merge code, each element of pairs holds an EDbVendor first and an xml dataflow second. Those two values feed getSqlflowJSONModel and getDataflowDbObjNameMap, and later dataflows overwrite same-named objects from earlier ones.

All of these reads go through getFirst(), getSecond() and getRelation(). The pair types this code depends on probably expose public fields called first, second and third instead of getters. The other models build their positions with a three-argument Pair3 constructor, which fits that shape. If so, none of these calls resolve and the file does not compile. The relation accessor matters most here: getRelation hints at a dedicated relation type, but what this code really needs is the third slot of a general triple.

One option is to add getFirst, getSecond and getRelation to the pair classes. I'd rather not. Those classes are shared across the lineage code, and other code probably already uses the field form. Adding a second spelling of the same access would spread inconsistency through the project. Switching the reads here to the fields is a mechanical swap: first for getFirst, second for getSecond, third for getRelation. The casts stay exactly as they are, including the (string) cast on first and second when filling Parent_id, the casts to EDbVendor and the xml dataflow, and the casts of third to the xml relationship. It's also worth checking whether the raw (Pair) cast in the merge loops refers to a type whose fields are really named first and second, since that is a different cast from the untyped pair in the relationship loops.

Direction is the easy thing to get wrong. First must stay the caller/target and second the callee/source, otherwise every call and table-level relationship comes out reversed. The null checks must also stay as they are. The call path accepts an id found in either map, while the table path requires both ids in dataflowDbObjMap. The table path still reads getColumns().get(0) on each resolved table, and I'm not touching that behaviour.

The merge code beyond these reads stays as it is. It takes pairs.get(0) as the base model, then walks later entries with index j and merges their servers and name maps. Other callers of the same pair accessors elsewhere in the project probably need the same treatment, so I should search for getFirst, getSecond and getRelation on these types.

A test should merge two dataflows through this utility. One of them should repeat an object's full name, to check that the later one is kept. The test should assert that a call relationship has the caller from first, the callee from second, and callStmt, callCoordinate and builtIn taken from third. It should assert that a procedure id is resolved through procedureMap when it is missing from dataflowDbObjMap. It should also assert that a table-level pair with an id outside the map produces no relationship.